The store row template and the friend store row template are registered through two separate, identical setup blocks. Each hides the row and wires its buy button to "OnBuy" on a StoreListItemController. Any fix to one can easily miss the other. I want a single definition shared by both paths, with behaviour unchanged. The friendship store row keeps its own setup.

Right now "StoreController.preObj" and "FriendStore.preObj" each get their own Engine.RegisterPrefab lambda. Both lambdas do the same thing. They call row.SetActive(false) so the row stays a hidden template. They add a StoreListItemController and hook its buyButtonObj to "OnBuy" through Button. The comments make clear a friend's store reuses the same row kind, so the copy is accidental. "FriendShipStore.preObj" is a different kind: it uses FriendShipStoreItem and is not deactivated, so it has to stay separate.

I'll loop over the two path strings and register the same lambda body for each. I could pull the lambda out into a local function or a static method. For two callers sitting side by side, though, a foreach over a string array keeps the registration next to its comment and adds no new name. Each path still gets its own registration call and its own fresh component per row, so nothing changes at runtime. I'll merge the two comments into one that also says the friendship store row is its own kind. A test should check that both paths give an inactive row whose StoreListItemController buy button calls OnBuy. It should also check that the friendship store row stays active and uses FriendShipStoreItem.